The kill-cam bullet's slow motion does not reliably end. Its ray reaches far past its intended length, so blood can appear while the bullet is still far off. If the bullet never meets the enemy, the game stays at slowed time. The slow motion should always end and the game should return to normal speed.

In SlowMotionController, the clone named "AS_Bullet 1(Clone)" raycasts from an offset pivot along fwd * length, gated by flg1. The overload in use takes no max distance. The direction's magnitude therefore does not cap the cast, and the ray reaches as far as the physics default allows. A distant enemy can count as hit right away, which triggers the blood and turret shutdown long before the bullet arrives. Passing length as the max distance limits the cast to what the yellow debug ray draws. The same overload is used in the enemy bullet and in RayController, so those casts get the same bound.

The second fault is that OnDestroy only logs. If the bullet misses, or the enemy's colliders are gone, nothing puts Time.timeScale back. Resetting it to 1 on destroy covers every path. Doing it there, rather than adding a timeout in Update, is simpler. Tests should check that a far enemy shows no blood early and that a missed kill-cam bullet leaves timeScale at 1.